Product rows in the shop's product lists never show the average user rating. The rating bar in each row is left at its default value for every product. Each row should show the product's real review average, so shoppers can compare products while they browse.

The adapter's row binding fills in the title, the current price and the old price, then hands the image to Picasso. It never touches the RatingBar with id LblRating, so every row shows whatever the layout defaults to. The product has UserReviewAverage, but it is a string, so I have to parse it before I can assign it to RatingBar.Rating, which is a float.

I parse with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. That matters because the app is Portuguese, and the device culture probably uses a comma as the decimal separator. A plain float.Parse could then misread or reject "4.5". I fall back to 0 when the value is null, empty or not a number, so a bad value neither crashes the list nor shows a misleading rating. A test should check the rating in a product row for a decimal average and for a missing one.